When the child scenarios of a water network are updated from the active scenario, junction changes are not carried over. A junction moved or added in the active scenario should appear in each child afterwards, so that child scenarios stay in step with their parent.

The update loop walks WaterAlternativeType from Base to Pipe. It casts each value to int to look up alternative names and properties. The switch branch that decides whether to push junctions is labelled Base, not Junction. The junction lookups and its own alternative comparison are therefore keyed on Base's number, while the other comparison uses the alternative read with type 11. That probably reads the wrong alternative slot, so the check wrongly finds a match and the junctions are never pushed. I want to start the range at Junction and move the branch to Junction, so the int used for lookups is the junction's own. I could instead map Base to Junction inside each lookup, but that would hide the mismatch rather than remove it. I also update the comments to match.

I still need to check that Junction through Pipe is contiguous, and what happens to Base. If Base falls outside the new range it is simply no longer visited. If it falls inside, the comment warns it is passed over without notice because it has no case. Other users of Base need a look.

A test should give the child J1 at X=1 and make the active scenario hold J1 at X=5 plus a new J2. It then runs the update and answers Yes to the prompt, and asserts that the child holds J1 and J2 with J1.X equal to 5. For that, HydraulicTests' RunModal and Answer must become internal. RunModal also has to restore the synchronization context after the modal loop.